The export test named for the free plan never sets up a free-plan user, so it may depend on whatever account state earlier tests leave behind. It should start from a real first sign-in on a personal free team, so it checks what its name says.

Right now `On_the_free_plan_a_locked_format_is_refused_and_reset_to_the_default` goes straight to `Record("Walk", 0.3)`. It then builds options with `ExportFormats.Csv` without ever signing in. Whether the runtime thinks it is on the free plan is therefore implicit. The test may pass or fail depending on defaults or leftover state from other tests, which makes it order-sensitive. It also does not really exercise the scenario in its name. The fix is to call `StudioRuntimeUnity.SignInAndLoadTeamData()` first. I expect a first sign-in to produce a personal team on the free plan, and going through that real path is better than hand-setting plan state the test cannot vouch for.

Signing in probably emits telemetry, so I create a `TelemetryBackend` from `Studio2.Tests.Telemetry` with `using var`. That gives the test a backend to talk to and disposes it when the test ends, which keeps the state local. I still need to check that the backend is required here rather than just harmless. The existing assertions should stay as they are: after this setup, the Csv choice is refused and the format is reset to the default.